In the pipe dialog plug-in, "Calculate pipe length" and "Copy length" in the Calculations menu can run more than once per click. This happens when the menu setup runs again and attaches the handlers a second time. Each click should run its action exactly once, however often the menu is built.

The method that builds the Calculations menu adds mnuItemCalculationsPipeLength and mnuItemCalculationsCopyLength to mnuCalculations. It then subscribes MnuItemCalculatePipeLength_Click and MnuItemCalculationsCopyLength_Click to their Click events with +=. The menu item fields probably live on the plug-in instance and survive across calls. If this setup method runs more than once, for example each time the dialog or plug-in is initialised again, every run stacks another delegate on the same event. One click then fires the handler several times, so the length is computed or copied repeatedly. I still need to check what drives the re-entry.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a harmless no-op in .NET. Delegate equality compares target and method, so a freshly built MenuItemClickEventHandler removes the earlier one. A one-time flag or moving the wiring elsewhere would work too, but would mean reasoning about the whole lifecycle; -= before += keeps the change local. The MenuItems.Add calls stay as they are, and whether they also duplicate entries still needs a look. A test should run the setup twice, then click each item once, and assert its handler runs exactly once.